The crypto wrapper assumes that everything it gets from the encryptor is a COM object. Its cleanup code releases the public-keys array, the check-sign-info object and the encryptor itself unconditionally. When any of these is a plain managed object, for example a managed implementation or a test double, that cleanup throws. The error masks the real result of encrypt, verify and dispose calls. The wrapper should work the same whether these objects are COM or managed. It should also refer to the `SignInfo` type from the Crypto namespace, not the one from Crypto.Interface.

Today every cleanup path ends in an unconditional `Marshal.ReleaseComObject`. In one method the finally block restores `Encryptor.CertCheckChainFlag` and then releases `publicKeys` if it is non-null. Another releases both `publicKeys` and `checkSgnInfo`. Three short methods release `checkSgnInfo` in their finally blocks. Disposal releases `_encryptor` and then sets it to null. The comments already note that a throw from `GetPublicKeysArray` leaves these references null, and the null checks handle that case.

The null checks are not enough. `ReleaseComObject` throws an ArgumentException when handed something that is not a COM object. Because every call sits in a finally, the exception either turns a successful call into a failure or replaces the exception that was already propagating. Disposal is hit too: it would throw before `_encryptor` is cleared. The fix is to ask the question directly. I guard each release with `Marshal.IsComObject` next to the existing null check. For `_encryptor`, I keep setting the field to null whatever its kind, so disposal clears it either way. I prefer this to catching ArgumentException around each release, which would also hide genuine misuse. I also prefer it to checking against a concrete interop type, which would tie the wrapper to one implementation.

Separately, the `SignInfo` alias at the top of the file currently points at `Jalmevo.WELTERIX.Reglament.Crypto.Interface.SignInfo`. I repoint it to `Jalmevo.WELTERIX.Reglament.Crypto.SignInfo`. I still need to confirm that this type exists in the Crypto namespace, that it exposes every member this file reads, and that callers receiving it from public methods compile against the new type.

Tests should use a managed fake encryptor whose public-keys array and sign-info objects are ordinary .NET objects. They should check three things. Encrypt and verify return normally. A failure inside the call surfaces as the original exception, not an ArgumentException from cleanup. Disposal completes and leaves `_encryptor` null. The existing COM-backed path should still release its objects as before, which probably needs an integration run on a machine with the provider installed.